MessagingCenter message names such as "ChatToggled" are written as raw string literals in each page that subscribes or unsubscribes. A typo in any one of them silently breaks the pairing: a page stops getting toggles, or it keeps reacting after it is hidden. The names should be defined once and shared by every sender and subscriber, so the compiler catches mismatches.

This chat page subscribes to "ChatToggled" from MeetingsPageViewModel in OnAppearing, sets ChatShowing, and unsubscribes in OnDisappearing using the same literal. The comments already note that the unsubscribe must match the subscribe. Nothing enforces that today except two identical strings typed separately. The meeting page, questions page, participants page and whiteboard page repeat the same pattern with their own literals. Some are also inconsistent, like "QuestionsCount" and "PaletteToggled". I'll route every use through shared constants in a Messages class under a Constants namespace, and do the same for the whiteboard action strings. An enum would not work, because MessagingCenter takes string keys.

In this file the change only swaps the two literals for Messages.ChatToggled and adds the using directive. The main risk is a constant whose value differs from the old literal. If that happens, the senders, probably in MeetingsPageViewModel, and these subscribers drift apart. So the senders must also switch to the constants, and that still needs a look. A test should check that sending ChatToggled reaches the page only while it is visible.